The shared enums used by form designers, such as the search-type enum, now live directly under the root Dalratra namespace and no longer in the Controls.EnterData namespace. The cheque forms still point at the old location, so they do not compile and cannot be opened in the designer. They need to build and open against the new location again.

In this cheque form's designer code, SrhSource is set up twice, and both times SearchFor is set to Dalratra.Controls.EnterData.SearchControlType.EntriesPosted. SearchControlType probably no longer exists under Controls.EnterData, and that is what breaks the build. Other designer files make the same kind of move: SearchControlType and IFormatetype go to the root Dalratra namespace, and ReportGridFooterValues and ICardType go to Dalratra.Classes. So the fix here is to refer to Dalratra.SearchControlType.EntriesPosted.

I use the fully qualified name, not a using directive. Designer serialization writes full names and would overwrite a hand edit the next time the form is saved. The EntriesPosted member keeps its name, so the behaviour should not change. I should check why the same block appears twice in this file and keep both copies in step. The real test is that the solution builds and the form opens in the designer with SrhSource still searching entries posted.